The last parameter of SliderChanged has a garbled name, verticalThicknessght, and the doc comment above the method repeats the typo. Anyone reading the signature or the IntelliSense tooltip sees a nonsense word next to the clean horizontalThickness. Please give it the plain name verticalThickness, in both the signature and the comment, without changing what the method does.

SliderChanged takes width, height, horizontalThickness and a fourth value named verticalThicknessght. It sets the horizontal rectangle's DimensionX to width and its DimensionY to that fourth value. It sets the vertical rectangle's DimensionX to horizontalThickness and its DimensionY to height. The doc comment states the same crossed pairing and says it matches AddShapeGuide. The odd suffix looks like a leftover fragment of "height" stuck onto the name. It is unclear how it got there, but it reads as a mistake. I am renaming the parameter and its one use to verticalThickness and fixing the comment to match. The crossed mapping stays exactly as it is, because the comment says it is deliberate. This fits the other naming cleanups in the same area, such as MouseMoveHookFuncPtr and targetPatterns.

A parameter rename changes nothing at runtime, and positional callers compile unchanged. Callers that pass the argument by name, verticalThicknessght: ..., would stop compiling. I still need to search the project for such named-argument uses and update any I find. No new test is needed. A quick check that moving the slider still resizes both guide bars the same way would confirm the mapping is untouched.